Two SynchroDBConfig objects count as equal even when one is a master candidate and the other is not. A change to only that setting therefore looks like no change at all. Equality should take the master-candidate setting into account so that such a change is noticed.

The Equals override on SynchroDBConfig casts obj and checks several things: Status, Version, the three share flags (ShareLsmConfig, ShareCDMConfig, ShareDirectoryConfig), IsInstalled, and the counts of LsmToManage, CdmToManage and DirectoriesToManage. It then goes into a further block. MasterCandidate is not part of that check. So if two configs differ only in whether the node is a master candidate, Equals reports them as equal. Any caller that uses equality to decide whether the config changed would probably skip an update or resend.

The fix is to add a comparison cmp.MasterCandidate == MasterCandidate to the same scalar check. Putting it with the other flags keeps the cheap field tests ahead of the list work. If GetHashCode is overridden, it still needs a look so it stays consistent with Equals. A test should build two configs that are identical except for MasterCandidate and assert that they are not equal. It should also check that configs with a matching MasterCandidate and matching other fields are still equal.